The validation worker's state file gets written from two places: a periodic heartbeat and the progress callback. Both stage their write in the same temporary file, so when they overlap the writes can collide, fail or corrupt the state. Concurrent writes need to stop clobbering each other.

Right now the heartbeat loop and the progress handler each serialize a ValidationWorkerState into statePath + ".tmp" and then File.Move it over statePath with overwrite. The heartbeat writes asynchronously and runs independently of progress reports, so the two can hit that single temp path at the same moment. One writer can truncate the other's half-written file, or move it away before the other's Move runs. That second Move then throws on a missing file, and the try blocks catch it.

I'll give each write its own temp name by putting a fresh Guid (format "N") between statePath and ".tmp". That keeps the write-then-rename pattern, so readers still see a whole file. I'll also leave a comment at the progress-handler site explaining why. A lock would work too, but it would mean synchronizing the async heartbeat with the sync callback, and unique names are simpler.

One edge case remains. If a write fails between WriteAllText and Move, its uniquely named temp file is left behind instead of being overwritten by the next write. It's probably worth checking later whether anything cleans those up. A test should run both writers at once and check that the state file always parses and that nothing throws.